Edits on the intruder screen no longer reach the scenario. The Type combo now offers the dynamic/static intruder types. The field handlers, however, only act when the combo text equals the old Aircraft or Ground type names. As a result, changing a value for a dynamic or static intruder updates the screen but never the matching scenario row, and the squitter-number edit falls back to intruder 0. Edits made under each type the combo offers should again be written to that intruder's scenario row.

Each value handler on this screen follows the same pattern. It reads the type string, and if that string equals Enum.GetName(eI, eIType.Aircraft), it looks up the scenario row with GetINumber and writes the value into table 3 at idfield. If the string equals the Ground name, it writes into table 2 at isfield instead. When neither matches, nothing is written and inum stays the raw on-screen intruder number. The squitter handler works the same way, testing cboType.SelectedItem directly and writing column 91. If neither name matches there, inumber stays 0.

The cause is that the names being compared against are no longer what the combo shows. The screen's selection is now expressed as Dynamic and Static. Other handlers in the project are moving to eIType.Dynamic and eIType.Static in the same way. Every handler in this file therefore falls through both branches, and the scenario tables silently drift from the screen. The comparison has to use the names of eIType.Dynamic and eIType.Static, because those are the strings the combo now holds. The mapping stays the same: Dynamic goes to table 3 with the dynamic field index, and Static goes to table 2 with the static field index. That matches the "Dynamics" and "Statics" tables used when the page is built.

I could rewrite these blocks to parse the combo text back into the enum and switch on it. That would reshape every handler, though, and the file relies on an exact-name match throughout. Swapping the compared member keeps the behaviour, including the deliberate "any other text updates nothing" rule, and keeps the change reviewable.

I leave the GetINumber calls passing eIType.Aircraft and eIType.Ground as they are. The lookup of the scenario row index is a separate concern from recognising the combo text, and the other files also keep their old member in the GetINumber call. Whether those members still resolve to the right rows alongside Dynamic and Static deserves a look. Enum.GetName returns only one name per value, so if the old and new members share values, the string comparison needs checking too.

The blocks are copied across many handlers: the numeric ones passing value, the string ones passing svalue, and the squitter handler. All of them need the same swap, or some fields would still silently drop edits. The comment on the squitter handler that explains why inumber stays 0 must name Dynamic and Static so it stays accurate. The null check on SelectedItem there stays as it is. Beyond this file, the squitter and position-time code is being aligned on the same names, and that needs to land together.

A test should select "Dynamic", edit a field, and check that the table-3 row found by GetINumber for that intruder, reference and channel holds the new value in idfield. The same test with "Static" should check table 2 at isfield. A third case should use text matching neither name and confirm that no scenario row changes. For the squitter field, it should confirm that column 91 of the correct table-3 row is updated, and that intruder 0 is not updated.